When a processed image is written back to disk, it no longer keeps its original file format. A JPEG that goes through processing comes back with different image data inside while keeping its .jpg name. Processed files should stay in the format they were loaded in, so other tools and tag handling still read them correctly.

The file-loading constructor opens the image with new Bitmap(imageFileName), hands it to Initialize and disposes it. It keeps nothing about the source format. On save, the code deletes the file and calls bitmap.Save(imageName) on a fresh Bitmap copied from ProcessedImage.Bitmap. A bitmap built in memory has no original encoding, so GDI+ probably falls back to a default encoder, likely PNG, and the extension stops matching the contents. I'll read bmp.RawFormat while the source bitmap is still open, keep it in a readonly ImageFormat field, and pass it to Save. I prefer this to guessing the format from the extension because it follows the real encoding of the file.

Other constructors, such as the one that takes a Bitmap directly, still need a look: if they leave the field null and saving is reachable from them, Save would probably throw. RestoreTags also needs a look. If it rewrites the file with FileMode.Open, a tagged stream shorter than the old file would leave stale bytes at the end, so it should truncate. A test should write a JPEG to a temp file, process it in place and assert that the reloaded RawFormat Guid equals ImageFormat.Jpeg.Guid.